The edit-flag enums in the device data-object versions now use one shared set of member names, but the track conversion in CTrack still refers to the old per-version names (eEdit, eDelete, eNotEdit, eAdd). It should use the current names and keep the same selection of destination slots and source items, so tracks still convert correctly between versions.

CTrack converts in two passes. First it walks destList from intStartIndex and collects, into arrEditTarget, the indexes of entries whose V511s EditFlag is an edit or a delete. The array grows by one per match and stays Nothing when nothing matches; a count check after the loop handles that. Then it walks the V74 sourceList and, for each source flagged as not edited, added or deleted, calls ConvertItem into destList at arrEditTarget(intResultCount) and increments the counter. The problem is only the names. The enums across versions are being aligned on Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, so the old members no longer line up with the definitions.

I keep the logic and both Select Case blocks as they are and change only the member names. On the destination side, eEdit and eDelete become Modified and Deleted. On the source side, eNotEdit, eAdd and eDelete become Registered, Appended and Deleted. I don't restructure the ReDim Preserve collection or add bounds checks, because that would change behaviour in a rename-only change. The main risk is the mapping of eNotEdit to Registered, because other converters also map eNone and eReget to Registered. I should probably confirm in the V74 enum that Registered is the right replacement here. A test should fix the pairing: given destination flags from intStartIndex and a mixed list of source flags, the same destination slots must receive the same sources, in list order, as they did before.